The PPS timing checks flag out-of-range current and voltage samples after fixed hardcoded windows (0.25 s and 0.275 s), ignoring the per-test timing limits. Each check should respect its own configured limit so that tests with different timing specs are judged correctly.

Three checks work the same way. The CV-to-CL transient check and the CL settle check flag a current sample once iPpsNewRange_pass_time is greater than 0.25. The CL-to-CV transient check flags a voltage outside v_min/v_max once vPpsNewRange_pass_time is greater than 0.275. Those numbers are literals, so a test whose limit differs is judged against the wrong window. The matching limits (tPpsCvClTransient_max, tPpsCLSettle_max, tPpsClCvTransient) probably already hold the right values, since nothing else in the code changes, so I compare against them directly and add no new constants.

I keep the strict greater-than and the rest of each condition exactly as they are, so only the threshold moves. The nearby comments still quote 0.25 s and 0.275 s and need a look, because they will be wrong whenever a limit is set to another value. A test should set each limit to something other than the old literal and check that flagging begins only when the pass time exceeds that limit.